In these protobuf message classes, a numeric or bool field that is still unset can't be given its default value. Assigning 0 or false to it does nothing: the field stays absent, ShouldSerialize stays false, and no change notification fires. As a result, an explicit 0 or false is never sent, even when the receiver needs to see it. Setting a default on an unset field should store it, mark it present, and notify listeners.

Right now each value-type setter, such as zone_id, advertising_chosen, is_quality_unlocked and quality_chosen, compares value against the property getter. The getter returns the backing slot coalesced to its default, so on an unset field it reads 0 or false. Assigning that default hits the equality check and returns early. Nothing is written to __pbn__zone_id and the others, presence is never recorded, and OnPropertyChanged never runs. The string setters already compare the raw slot, which is why assigning "" marks a string field present. I want the numeric and bool setters to behave the same way, so the fix is to compare against the nullable backing field. An unset slot (null) then differs from 0 or false, and the value gets stored. The alternative is a special-case branch for "unset and default", but that duplicates what comparing the slot already does.

The comments in this message class, and the summaries on sibling message classes, describe the old rule that defaults are ignored. They need rewriting to say a default now marks the field set. The same pattern probably appears in other generated message classes, so those need a look too. Repeating the same value on a field that is already set should still be a no-op. Tests should check that assigning 0 or false to a fresh instance makes ShouldSerialize true and raises exactly one notification, and that assigning it again raises none.